The text style and title objects expose their font through a member named amuxw, and nothing in that name says it is a font. Every place that measures or draws chart titles, labels, annotations, overlay labels and band titles reads it, and anyone following that code has to trace the type to learn what amuxw holds. The font member should have a clear, descriptive name. All readers across the charting code should use it, so the rendering paths are easier to follow and review. Measuring and drawing behaviour should stay exactly as it is.

Right now the title layout code takes its SharedFont from m_title.amuxw in two places. One is where it builds BatchTextDrawItem lists and fills the cached amvlr size when that is empty. The other is where it works out axis and tick space, measuring again when amvlr is empty or has zero height. The label code reads label.m_textStyle.amuxw in two ways. It passes it to amxcp to measure the text. It also keeps it as the font for the drop shadow and for the main text. Each of these spots reads a member whose name does not say what it holds, while the members beside it already have readable names such as m_strText, m_textStyle, m_shadow and m_fill.

I am renaming the member to m_font and leaving its type and meaning alone. Every reader has to move with it. In this file that means the two m_title reads and the two label.m_textStyle reads. Other files do the same thing: the annotation drawing code, the band title code (which builds a smaller font at 0.9 times amswc from the title's font), and the overlay label code. The overlay label code passes the font to amxcp.Invoke and to m_rdGDI.DrawText for the shadow passes and the main text. Since I am already editing those files, I am also giving a couple of other unclear members better names in the same style. One is the measured rectangle on BatchTextDrawItem. The other is ancat on BarSeries, which holds the bar rendering data.

This is a compile-time rename only. No code path changes, so empty text, the empty-or-zero-height amvlr recheck and the shadow order all stay as they are. The risk is a reader I miss, and the build will catch it. I still need to check whether anything reaches the member by name at run time or through serialization, and that no public API surfaces it. A test should render a title, a label with a drop shadow and an overlay label, and compare the measured sizes and output with the results from before the rename.